The generic repository in MedicinaMuncii.Repository.Implementations contains needless temporary variables. GetAll, Find, Single and SingleOrDefault each put a query result into a local named query and then return it. The two methods that walk TrackableCollection navigation properties copy the loop variable into a local named prop before using it. These extra locals make the code harder to read and add nothing. I want these methods cleaned up so they read directly, with exactly the same behaviour as now. This belongs to a wider tidy-up of similar redundant locals elsewhere in the solution.

Right now GetAll, Find, Single and SingleOrDefault each build an expression from GetQuery(includes). They store it in a local called query and return that local on the next line. The local has no effect. It doesn't force evaluation or change the type. In GetAll and Find the result is still a deferred IEnumerable<T>, so returning the expression directly keeps the same lazy semantics. Single and SingleOrDefault already run their queries when the expression is evaluated, and that stays the same too.

In the two change-tracking loops over navigationProperties, each iteration copies property into prop, then looks up entity.GetType().GetProperty(prop.Name). This looks like an old habit of copying a foreach variable before capturing it in a closure. Here nothing captures it, because it is only read straight away to get the collection's value, so the copy is pointless. I'll use property.Name directly. I'm leaving the rest of the loops alone for now, including the redundant re-lookup by name when property is already a PropertyInfo, and the possible null from the "as IEnumerable" cast. Changing those would alter behaviour, and this pass is meant to be purely cosmetic.

The same kind of cleanup fits other layers. In the BL service, Find has an unused unitOfWork local. A controller copies examinationRecomandation into toBeDeleted before calling Delete. Another controller calls value.ToString() when building the HttpCookie, which is probably redundant if value is already a string. I should check that before dropping the call. No new tests are needed since semantics don't change. The existing repository tests should still pass: GetAll and Find still return lazily-evaluated results, and Single still throws when nothing matches.